The login callbacks in GlobalPanel still build their login digest through the old nested EncryptClass.md5EncryptClass.Md5Hash helper. The rest of the project is moving to a single MD5 helper. These callbacks cover the phone SDK login, the third-party login and the Midas login. They should use the same shared hashing as the rest of the project, so that every login path produces the same digest and the project no longer depends on the old helper.

Three success branches in GlobalPanel each call LoginEvent.LoginGame with the user name, a digest and GlobalClass.GameInfoForConfig.UniqueSerial. Each branch runs only when code is "200". Two of them hash the returned message directly. The third-party branch hashes openid concatenated with AES.EncryptBase64(keystr, valuestr). All three get the digest from EncryptClass.md5EncryptClass.Md5Hash. I want them on ToMD5.Encrypt, the project's one MD5 entry point, so that hashing lives in one place. I am not keeping a wrapper around the old nested class, and I am leaving the inputs to the hash exactly as they are. Only the hashing call changes: the arguments, the AES step, the isautologin3rd handling and the failure branches stay the same.

The real risk is output format. The server compares this digest, so ToMD5.Encrypt has to give the same text as Md5Hash for the same string. That means the same text encoding, the same hex casing and the same length, with no padding differences. I still need to check ToMD5's implementation against the old helper on this point. I also need to search the project for any remaining Md5Hash callers before the old class can go away. A test should fix a known input, such as a sample message and an openid/AES combination. It should then assert that the string passed to LoginEvent.LoginGame equals the digest the old helper produced.